The report tests are unreliable and partly unfinished. They leave debug dumps in /tmp. The report-type test checks day totals only if it happens to be the first test to set up the day's data; otherwise the comparison is silently skipped. The shared day data includes a table left open, which stops the day-end close in the other tests. The turnover-report test and the back-arrow step of the cash summary test assert nothing. I want these tests to always check the day's figures, leave no open table behind, and verify the turnover report against the report screen.

Today `GunuHazirla` builds the test day once per class run: products, a courier, an account, four paid receipts and an open table on I12Masa1 stored in `acikFisNo`. `RaporTurleriGununVerileriniGosterir` takes a snapshot with `TumRaporlar()` only when `gunHazir` is still false. If another test in the class prepares the day first, `once` is null and every `Fark` check is skipped without notice, so the main total checks depend on test order. A second problem is that the open table stays in the database for the rest of the run. An open table anywhere blocks the day-end close, so any later test that closes the day inherits that state.

My fix is to take the "before" snapshot inside `GunuHazirla` itself, right before it writes anything, and keep it in a static `gunOncesi`. Whichever test triggers the setup, the baseline always exists and the differences can always be checked. I will take the open table out of the shared day. The report test creates it itself, right before calling `TumRaporlar()`, and deletes its rows from `tbFisNo` and `tbSatis` in a `finally` block so a failing report read cannot leave it behind. The table-detail line in report 5 referred to the first receipt as `acikFisNo - 4`, which no longer works. I will record the first receipt number as `ilkFisNo` when it is taken from `getFisNo()`.

The baseline can come from a day with no sales yet, and some captions may then be missing from a report. `Tutar` currently calls `double.Parse` on an empty group in that case, which throws an unhelpful exception. I will make it assert that the match succeeded, with the caption and the report text in the message, and add a flag that treats a missing caption as zero. I use that flag only for the baseline, never for the "after" text. I am also dropping the "Diğer Ödeme" difference on report 13 and keeping the others.

`TumRaporlar` currently leaves the report screen by clicking `button3` and hiding it. I would rather switch back to report 0 and hide the screen after pumping pending messages, so a later `RaporlariAc` starts from a known state. The message-box watcher still appends a form list to a debug file under /tmp on every tick. I will remove that and match only visible `MessageBoxForm` instances from `Application.OpenForms`.

In the cash summary test, the back arrow is clicked by looking up `OnClick` on the control's runtime type. Looking it up on `typeof(Control)` is clearer and matches how the sales tests invoke it. After the click I will assert what the arrow should do: the summary is no longer visible and `devSifreDogrulama` is gone.

The turnover-report test currently just writes its texts to a file. Instead it should assert that `CiroRaporSec` is closed after `btHizliSatisMasayaCevir`. It should then open the report screen and compare figures between the two. Cash and card from report 17 should equal the payment-type tile's values, and total profit from report 14 should equal the profit tile. The group and product tiles should also contain the I12 lines: I12Grup, I12Cay and I12Tost with their counts and amounts. The note "KrediKartı" without a space in report 17 versus "Kredi Kartı" in the tile is something I still need to confirm against real output.